After a battle finishes, the test confirms that the monster display is hidden by checking the first child of the monster pool. The enemy is now shown through a dedicated battle enemy character, so the test should check that character's visibility instead.

Once the battle frames finish, the test checks two things. First, `GetMonsterCount()` has to return 0. Second, `s.monsters.monsterPool.transform:GetChild(0).gameObject.activeSelf` has to be false. That second check depends on the monster pool keeping a child at index 0 that stands for the enemy in the fight. The battle view is probably moving to a single enemy character owned by the battle object, so the pool is no longer where the visible enemy lives, and indexing into its children is fragile or just wrong.

I'll keep the expected string "0 false" and the monster count check as they are. I'll replace only the visibility part so it reads `s.battle.enemyCharacterBattle.gameObject.activeSelf`. I still need to confirm that `s.battle` is exposed to Lua and that the battle object has an `enemyCharacterBattle` field, and that code elsewhere deactivates it when the last monster dies. The test should pin down that this enemy object is inactive at the end, not merely missing.